In the repository classes, the local variable holding the entity in the update and delete methods is named with an "r" prefix (for example rFichaEspecializada). This does not match the "o" prefix convention used for object locals elsewhere. Rename these locals consistently across the repositories so the code reads uniformly.

In the FichaEspecializada repository's update method, the DTO is turned into an entity through FichaEspecializadaAssembler.ToEntity. That entity sits in a local named rFichaEspecializada and is attached as Modified before SaveChanges. The delete method uses the same name for the result of Find(id), which it then passes to Remove. The sibling repositories (Innovacion, Experiencias, ManualesTecnicos, EvaluacionUsuario, EvaluacionRespuestasOpcion) follow the same pattern with the "r" prefix. I want every one of them on the "o" prefix. This is a naming change only.

Behaviour must stay exactly as it is. The full-row overwrite, including Orden, stays. A null from Find still makes Remove throw, and that is still caught and returned as false. The existing comments describe this and stay untouched. Each rename has to cover both the declaration and every use within the same method, or the build breaks. I also need to check the other repositories, which probably share the pattern. No new test is needed. Existing update and delete tests should pass unchanged, which confirms nothing else moved.